On the map, every time the user picks a different route or route master, the drawn route lines and stop icons are rebuilt, and each new piece registers itself with the map viewport and is never let go. Old, invisible pieces pile up, stay in memory and keep reacting to every pan and zoom, so the map view grows heavier the longer someone clicks through routes. The lines and stop icons should still follow the viewport and show the selection correctly, but switching routes must not leave anything behind.

Today MapPTRouteMasterViewModel holds Routes and StopIcons as stored lists. It rebuilds them in Update whenever routeModel raises RouteSelectionChanged, and then raises property changes for both. Each MapPTRouteViewModel it creates subscribes in its constructor to viewport.PropertyChanged so it can announce a new Points. Each MapPTStopIconViewModel does the same so it can announce new ScreenX and ScreenY. Nothing ever unsubscribes. The viewport outlives all of these objects, so every discarded child stays reachable through the viewport's event. After enough selection changes, every pan or zoom runs handlers for many route and stop view models that are no longer on screen.

One obvious fix follows the shape of the current code: keep the stored lists and, in Update, unsubscribe or dispose the old children before replacing them. Weak event handlers would be another option. Both keep a subscription on every child and add bookkeeping that is easy to get wrong. I would rather the children hold no subscription at all. The master subscribes to viewport.PropertyChanged once, next to its RouteSelectionChanged handler, and on either event it raises change notifications for Routes and StopIcons. Both properties become computed getters that build fresh child view models from the current selection each time they are read. A child's screen coordinates are therefore always those of the viewport at the moment they are read. MapPTRouteViewModel then no longer needs ViewModelBase, and its Points can project the road vertices straight to screen, so the separate MapPoints property goes away. The stop icon's constructor also loses its viewport handler.

The cost is that any pan or zoom now makes the bindings rebuild every line and icon, not just update coordinates on existing items. For a single route master the count is small, and the old code was already recomputing Points for every child on each viewport change, so I accept it. I will say in the class comment that both lists are made anew on each read and announced again when the viewport moves.

The edge cases stay as they were. With no SelectedRouteMaster, both lists are empty. With a route master but no SelectedRoute, the equality checks against null are false, so nothing is marked selected. Routes stay ordered by Index. Stop icons are still grouped by Stop, one per stop, and an icon is selected when any of its route stops belongs to the selected route. The getters now return lazy enumerables, so two enumerations give different instances. I should check that the map's bindings probably enumerate only once per notification and do not rely on item identity.

Beyond this file, I need to look at the view that binds to these properties. Anything that used MapPoints, or relied on change notification from MapPTRouteViewModel itself, has to move to Points or to the master's notifications. I also need to check whether MapPTStopIconViewModel is still used anywhere as a notifying object.

A test should use a viewport stub and switch the selection several times. It should then change the viewport and assert that the master raises PropertyChanged for Routes and StopIcons exactly once each. It should also assert that Points and the stop screen positions read afterwards reflect the new mapping. It should further pin the selected flags on routes and stops, the Index ordering, one icon per shared stop, and empty lists when nothing is selected.